The sentiment dropdown in the advanced filters is hidden on the wrong dashboard. Right now it gets hidden on the Desktop dashboard, so Desktop users lose a filter they should have. On the NPS dashboard it shows even though it should not apply there. The dropdown should be visible on Desktop and hidden on NPS. Stale, unused namespace imports in the same view can be dropped too.

The view writes a form-group div whose class attribute adds "sentiment-type-ddl dis-n" when Model.DashboardType equals DashboardTypeEnum.Desktop, and an empty string otherwise. The dis-n class is what hides the element, so the sentiment selector is currently suppressed on Desktop and shown everywhere else. That is backwards from what we want. Sentiment filtering belongs on Desktop, and NPS is the dashboard where it should be hidden. The simplest fix is to compare against DashboardTypeEnum.NPS in the same ternary. Any other dashboard types keep the empty class, so the dropdown stays visible there. I still need to confirm those types really should show it. The view still dereferences Model, which the summary says must be non-null.

While I'm in the file I'll remove the using directives that nothing here references: the Acuity and Evsano data-access, business-logic and provider namespaces, Evsano.Model.Survey, and Dundas charting. Evsano.API.Enums stays because the enum lives there. A test should render the partial once with NPS and once with Desktop. It should check that dis-n appears only for NPS and that the sentiment-type-ddl hook is absent for Desktop.